In the asset viewer's cube map editor, replacing a face by choosing an image file is covered only for images picked from elsewhere. Nothing checks what happens when the chosen file is already inside the cube map's own folder, such as re-choosing the -X face's own negx.png. If the viewer copies the chosen file onto itself, it could truncate or delete that face, losing the user's image. Choosing such a file should leave it byte-for-byte intact, keep the face showing in the viewer, and let the viewer exit cleanly.

The existing tests build a project, put six face PNGs in a .cubemap folder, and drive the viewer through xdotool, checking colours on screen and bytes on disk. For this case, the face-replacement path probably copies the chosen image into the cube map folder under the face's name. When source and destination are the same path, a plain copy with overwrite can fail or leave a truncated file, depending on how it is done. I still need to look at the replacement code to see whether it already treats a same-path pick as a no-op. Either way, what I want now is a regression test that pins the behaviour down, with no change to the viewer itself.

The test follows the existing pattern. I create a Linux project, write the six faces into Content/Sky.cubemap using CubeMapExporter.Faces and FaceColors, and preprocess and serialize the .winfo. Then I read negx.png's bytes up front. I wait until more than 100 lime pixels appear in the 0–630 strip, find the lime face button within 645–1000 with Centre, and click it. I wait for the "Choose image" dialog, focus it, type "/" to open the location entry, type the full negx path, and press Return. I use the absolute path so there is no ambiguity about which folder the pick comes from.

After the dialog disappears, I pause briefly so any copy finishes, then assert three things. The file's bytes must equal the ones read earlier, which catches truncation or re-encoding. The lime face must still show in the 645–1000 region, so the editor did not drop the face. Close must return 0, so the viewer did not crash on the self-copy.